The page printing code is hard to read and maintain because the page metrics and image helper accessors have meaningless names such as fti, ftk, ftq, fts, ftm, fto, agt and ags. Anyone tracing how DPI, hard margins, printable area, watermark resizing or watermark opacity feed into printing has to dig through the helper types to learn what each call returns. The accessors should get descriptive names that say what they do, and printing output must stay exactly the same.

PageRenderer.PrintPage reads DPI, hard margins and printable width and height from PageMetrics. It passes them to DrawPage and uses them to build the printable rectangle through MakeRectangleF. All of these reads go through opaque getters: fti and ftk for DPI X and Y, ftq and fts for printable width and height, ftm and fto for hard margin X and Y. When a watermark has an image, the code scales it with ImageHelper.agt and, if Opacity is below 100, makes it translucent with ImageHelper.ags. The setters used by MultiDocumentPrintJob (ftj, ftl, ftn, ftp, ftr, ftt) are just as cryptic. Nothing is functionally wrong. The problem is that the names carry no meaning, and a swapped X and Y or width and height would be easy to miss.

I am renaming instead of adding wrapper methods so there is one name per concept. I pair getters and setters as GetDpiX/SetDpiX, GetHardMarginX/SetHardMarginX, GetPrintableWidth/SetPrintableWidth and so on, and rename agt to Resize and ags to WithOpacity. I infer the mapping from how each value is used. For example, the value set from PrintableArea.Width is the one read as the third argument to MakeRectangleF. Argument order at every call site must stay the same, because the fix only adds clarity if behaviour does not change.

The PageMetrics and ImageHelper definitions need the renames too, along with every caller. MultiDocumentPrintJob's setter calls are one of them. Any other uses of agt and ags across the project still need a look. PageRenderer.bbb is left as is for now. Since the old names no longer exist, the compiler catches missed call sites. A useful test prints a page with a watermark image at opacity below 100 and checks that the output matches the result from before the renames.